The flock-centre update in FlockBase uses opaque local names (`vec`, `num`), and the divide adds a redundant float cast. The same kind of vague temporaries appear in the steering and boid scripts. This is a readability cleanup to make the averaging logic self-explanatory. Behaviour must not change.

The method that recentres the flock returns early if flockMembers is null. Otherwise it walks the members, casts each to BoidBase, and skips any that fail the check inside the loop. It adds up the positions of the rest in `vec` and counts them in `num`. If the count is positive, it sets transform.position to the average. If no member counts, it falls through to the destroyOnEmpty branch. Nothing here is broken; the names just say nothing about what they hold. I'll rename them to `positionSum` and `count`. I'll also drop the explicit `(float)` cast, because dividing a Vector3 by an int already converts the int to float, so the result is the same.

I'm leaving the structure alone: the double cast of flockMembers[i], the skip condition and the empty-flock branch all stay as they are. This is a pure rename, so I won't fold in any logic fixes. The same pass renames `tmp` to `rayDirection` in the obstacle-avoidance steering script. In BoidBase it inlines the throwaway velocity copies and renames `mouseHitInfo` to `groundHit`. To check it, I'd confirm that the flock centre for a given set of members is identical before and after, and that an empty flock still reaches destroyOnEmpty.